Unticking an embedded light's checkbox in the layer tree does not reliably hide that light, and unticking an object's checkbox should remove it from the picture at once, not leave a stale cached render. Separately, the Image Database dialog opened from the Edit menu is never disposed after closing. Under Mono the leftover dialog is finalized at exit and can end the program with an error. Tree visibility should work, and closing should be clean.

In the tree check handler, nodes of type EMBEDDED_LIGHT or MASTER_OBJECT call Map.SetLightInObjectInvisible(l, o, !node.Checked), passing the light node's own object. The method probably expects the object that holds the light, so the lookup fails and the light stays visible. The path that re-shows and selects an embedded light has the same mistake, even though it has already fetched parent_obj. I will pass o.ParentObject in the first place and parent_obj in the second, rather than changing the Map method's contract, since other callers may already hand it the container. For hiding a whole object, the render cache ObjectRenderedImage must be dropped when the object's Invisible flag changes, or the old bitmap keeps showing it. I still need to check that path and invalidate the cache there if it doesn't already.

The first test embeds an L_Circular in a rectangle and unticks the light's node, checking light.Invisible. It then seeds the private ObjectRenderedImage field with a bitmap, unticks the object's node, and checks both r.Invisible and that the field is now null. For the dialog, the Edit menu handler probably shows frmImageDatabase modally without disposing it. Wrapping it so it is disposed after ShowDialog returns fixes that. The test answers the dialog, clicks imageDatabaseToolStripMenuItem and asserts IsDisposed.